Two display bugs in the spurious emission measurement need fixing. The amplitude-minus-limit delta text turns units such as dBmV into "dBV", when only a plain dBm suffix should become dB. The unexpected-detector fallback name also comes out wrong, because it names the value through the trace 1 detector enum.

The delta text is built by formatting amplitude minus limit and then, if the formatted string contains "dBm", replacing "dBm" with "dB". The idea is that the difference of two dBm levels is a relative level. But Contains also matches "dBmV" and similar units, so a dBmV delta reads as "dBV", which is a different unit. Checking that the formatted value ends with "dBm" keeps the rewrite for the true dBm case and leaves dBmV alone. It relies on the unit being the last thing in FormattedValue, which probably holds, but it needs a look. A test should pin down that a dBm value shows dB and a dBmV value keeps dBmV.

In the detector-name method, the fallback after the debug assert casts detectorParam.Value to Detector1Selection. That names the value with the trace 1 enum even though the switch is about a different detector selection. I will return detectorVal.ToString() instead. That is the value the method already holds, so the fallback name matches the enum the method actually switched on. A test can feed an unhandled detector value and check that the returned name comes from that value.